The remember-me lookup by config file path no longer builds reliably on a newer compiler or framework. The fallback that matches saved entries by the folder two levels above the config path stops compiling there. It should build again and match exactly as it did before.

When no eF_Beni_Hatirla row matches configPath exactly, the code splits the path on backslashes, calls Reverse(), skips two segments, reverses back and joins, to get the folder two levels above the config file. It does the same for each saved Config_Dosya_Yolu and compares the two case-insensitively. Split returns a string array, so Reverse() on it probably no longer resolves to LINQ's Enumerable.Reverse. With span-aware overload resolution it can bind to an in-place, void-returning Reverse on spans or arrays. Then Skip has nothing to chain on, and the build breaks or the meaning changes.

The smallest fix is to call AsEnumerable() before Reverse() in both places. That forces the LINQ overload and keeps the result the same. Calling Enumerable.Reverse directly would also work but reads worse. Other array Reverse() calls in the project still need a look. A test should pin down that a path such as a\b\c\d reduces to a\b, and that two paths matching except for case are treated as equal.